The parameter of VmDriveMount and the loop variable that feeds it are named as if they held a drive letter, but they hold the path of a disk image to mount. The names should say what the value really is, so callers and readers are not misled.

Today VmDriveMount(string drive) picks a free letter itself, stored in drv. The argument it receives is the image path, which it quotes into the mount command, as the example comment about F: and C:\vm\disk.vmdk shows. So inside one method "drive" and "drv" mean different things, and the caller loops over args with "foreach (string drv in args)". That makes a file path look like a drive letter. I will rename the parameter to path and the stripped copy safeDrive to safePath. The method name stays, since callers use it and it still describes the action.

Behaviour must not change. The quote stripping stays, a null path still gives an empty quoted argument, and the command string keeps the form letter, colon, quoted path, /y. The loop variable in the caller gets the same rename. Any named-argument calls elsewhere still need checking. A test could pass a path with embedded quotes and check that the command string is the same as before.